A 数据树 (data tree) sidebar block built on a report grouped by a base attribute such as 创建人 (Builder) produces node links that filter nothing. Base attributes have field ID 0, so the link carries a parameter the view page cannot match to the attribute. Clicking a node should open view.aspx filtered to that group value, e.g. only records built by "admin". A test should cover this.

When getTree builds each node, it sets Node.url to baseUrl plus "&f" + fReal.ID + "=" + the encoded group value. That works for ordinary fields, which have real IDs. A base attribute like Builder has ID 0, so a tree grouped by 创建人 emits "&f0=admin". That parameter is meaningless to the reader. As I understand ui.getReader, it takes base attributes by name, in the form f_Builder. The fix I have in mind is to branch on fReal.DataType: when it is DataType.Attribute, emit "_" + fReal.FieldName, and otherwise keep the numeric ID. That keeps every existing field link unchanged. I could instead make the reader accept f0 somehow, but ID 0 is shared by all base attributes, so a name is the only key that tells them apart. I'll add a short comment saying that base attributes, whose ID is 0, are named. Range groups (StartValue/EndValue text) still go through the same key choice.

For the test, I create a templet with one text field and save one item built by admin. I attach a Report grouped by "Builder" with GroupMode.All and call sidebar.getTree through a TreeBlock inside Site.Request. The test should assert that the JSON contains "url":"<tid>&f_Builder=admin", which pins down both the key form and the value.